Grammar steps and lexical symbols can be given as a lexeme symbol, as a bare "form,lemma,CAT+feat" annotation, or as a plain word form. There is no single way to turn such a value into the lexemes it denotes. When it is a word form, its analyses have to come from the dictionaries and the morphological grammars. This matters because syntactic grammar matching and derivation both need that list of lexemes.

The Dictionary class already has predicates such as IsALexeme and IsALexicalAnnotation. What it lacks is a helper that maps an arbitrary value to its lexemes. The Engine now has LookupAndAnalyzeSimpleOrCompound, which consults hDelaf and falls back to Analyze with the morphological grammars. I'll add a static helper that takes the Engine explicitly, rather than reimplementing the lookup inside Dictionary. A lexeme written with enclosing delimiters has its first and last characters stripped. A bare annotation is used as it is. Anything else goes to the engine for lookup.

I'm using a ref ArrayList that stays null when nothing matches, so callers can accumulate results across several values and test for null to mean "no lexeme". For that reason the helper returns early on a null value and on an empty or null result, and it allocates the list only when it actually has something to add. The lookup's error message is ignored. A test should cover all three input shapes, an unknown word (the list stays null), and accumulation onto an existing list.